Several bugs in the live acquisition path lose data or misreport it. A frame spec's vector alignment never reaches the mode. The live buffer time comes out as 0. Tissue2D frames are all dropped when the frame spec has no sample type. Affiliate frames sent through the public frame path are lost. Frame numbering does not restart at 0 on each live run, so the post process logs mismatches. One throwing frame handler ends the worker thread and hangs Stop. After live switches to another record, its frames land in the previous record's mode. Live imaging should stay correct across all of these cases.

The frame spec handling and the transfer rate are the two plain misreads. UpdateFrameSpec answers whether the frame buffer needs to be recreated. Its callers take a true answer to mean the spec was consumed, so they skip the code that copies the spec's values into the mode, and the vector alignment never arrives. I'd rather fix the callers to read the answer as "need recreate" than change what UpdateFrameSpec returns, because its meaning is sound and other code may rely on it. GetTransferRate asks the raw input for the sample type under a name it doesn't answer. It also reads the int frame rate as a double without converting it, so the rate is 0 and so is the live buffer time built from it. I'll ask under the right name and convert the frame rate explicitly. With a frame rate of 16, the buffer time should come out as 6·1024000 / (2048·16).

Init has the same naming slip. It stores the Tissue2D default sample type under a name UpdateFrameSpec doesn't look at. A frame spec that leaves the sample type out then has no sample type at all, and every frame is dropped. The default has to be stored under the name the spec code actually reads. The public OnFrameData is a separate problem: it forwards the main frame but drops its affiliate frames, so it needs to carry them the way the internal path probably does. When two frames each have one affiliate, four frames with interleaved times should land, and the checksums of what goes in and what is read back must match.

The frame counter is a lifecycle bug. The acquisition's counter starts at 1 and keeps counting across live runs, while the post process expects 0 at every start and logs a line containing "*** expect" when it doesn't get it. Two fixes are needed: the counter starts at 0, and each transition into live resets it. Resetting only in the constructor would not be enough, because the second run is where the mismatch shows.

Handler exceptions are rethrown on the worker thread. That ends the thread, and possibly the process, and Stop then waits forever on a queue that nothing drains. The loop should instead catch and log the exception, drop only that frame, and keep going. I thought about passing the exception on to Stop, but a single bad frame shouldn't end a live session. With frame 1 of three failing, I expect times 0 and 0.125 to land, checksums to agree, and the whole run to finish well inside a timeout.

When the live queue switches to another record, it disposes the old record's processes but keeps finding them in its lookup. The new record's frames then go to the old record's mode. Disposal has to remove those processes from whatever the lookup searches, so that the new record gets its own. The test covers two records: the second record's two frames stay where they are, and the first record's frame lands in the first record's own mode.

The tests drive live through two routes, a transaction on a LiveRecord and a stream id through LiveJob.Transact. Each feeds one simulated interrupt, waits for the buffer, and freezes. Every wait is bounded, so a regression shows up as a failed assertion and not as a hung test run. The log test swaps Console.Error and the logger level, and it has to restore both even if the run throws.